The ExchangeRate class in the Android binding for the reward SDK does not expose the Java getRewardCreditsForAmount(float) and getStatusPointsForAmount(float) methods to C#. The class already has the native callback plumbing for them, but app code cannot call either method on an ExchangeRate instance, so it cannot work out how many reward credits or status points a purchase amount earns. Both methods should be callable from C# as GetRewardCreditsForAmount and GetStatusPointsForAmount. Each takes a float amount, returns an int, and can be overridden in subclasses.

ExchangeRate already has the Java-to-managed side for both methods. There are the delegate getters GetGetRewardCreditsForAmount_FHandler and GetGetStatusPointsForAmount_FHandler, plus native callbacks that look up the managed object and call self.GetRewardCreditsForAmount(p0) and self.GetStatusPointsForAmount(p0). What is missing is the managed-to-Java side: public virtual members with those names. Without them the callbacks have nothing to dispatch to, and C# callers cannot reach the Java methods at all. The static method-ID fields id_getRewardCreditsForAmount_F and id_getStatusPointsForAmount_F are probably declared already, since the new code is meant to use them. That needs a check.

I will add each method with a Register attribute for "(F)I" that points at its existing handler. Each one caches the method ID from class_ref on first use and packs the float into a single stackalloc JValue. When GetType() equals ThresholdType, it makes a virtual CallIntMethod. For a managed subclass, it looks up the method on ThresholdClass and calls it with CallNonvirtualIntMethod. That nonvirtual path matters because a subclass that overrides the method and calls base would otherwise bounce through Java back into its own override and recurse. This is the same pattern the other bound members in this project use, such as ReportError and Init. Neither method takes a reference-typed argument, so there are no local refs to free and no try/finally is needed.

Tests should check that calling each method on a plain ExchangeRate returns the Java result for a given amount. They should also check that a subclass override is reached when Java calls the method, and that calling base from that override returns the Java value without recursing.